Several test suites build their own partial environment by hand. Some add single managers to a bare GameObject and register them with the facade. Some bundle one Lua file and start a LuaManager alone. StartTests copies the sample package, packs it and boots Main. Because of this, the managers, ExternCall and Lua run under conditions the real scene never produces, and each suite repeats its own setup and teardown. The tests should instead start the real app from the sample package plus the files each test needs, exactly as the scene does.

Today the test helpers offer two shortcuts. One attaches a single manager to a GameObject and adds it to the Facade. The other bundles a single module into lua.res under Util.DataPath, attaches a LuaManager, calls InitStart and DoFile on it, and returns it. ExternCallTests calls ExternCall.Create by hand. ResourceTests wires up ResourceManager and SoundManager separately. StartTests is the only suite that boots Main, and it has its own loop that copies the sample package, writes extra prefabs and a T.lua, packs, clears the version pref and creates a camera.

I'll pull that StartTests logic into the shared test-data class. The new helper takes pairs of package path and content. It writes the sample package plus those files beside a fresh data path, packs them with Program.Pack into streamingAssetsPath, and deletes the version pref so the update path runs. It creates a Main Camera only if Camera.main is missing, then adds Main to a "GameManager" object. It steps until ExternCall appears, which is when Lua has finished the version check. I'm choosing this over keeping Join and StartLua because partial setups drift away from what Main really does. For example, the SoundEffect object is a side effect the real boot creates. A matching stop helper destroys the app and every leftover "SoundEffect" object.

Callers change as follows. ResourceTests passes its bundles as package files and gets managers with GetComponent. ExternCallTests and VideoAdsTests run their module through the Facade's LuaManager with DoFile. StartTests keeps its own Restart for the second and third boots. The tests should confirm that the managers found on the app behave as before, and that repeated start/stop cycles leave no stray SoundEffect objects.